The SEO page HTML settings admin page records errors in its catch blocks with an extension-style call on the exception. That call has to match the site's current error-logging helper so the page compiles and keeps recording failures. The same fix is wanted on the other admin pages that use the old call.

In four catch blocks of Admin_SubManagers_SEOPageHtmlSet, the code closes the factory with rFactory.CloseFactory(true), calls error.RecordError() on the exception, and returns 0. That call only works if a RecordError extension method on Exception is in scope. The project probably logs errors through the static SitePublicFunction.RecordError(Exception) now, and another admin page is moving to it in the same change. So I will call SitePublicFunction.RecordError(error) directly. I am not restoring the extension, because a single explicit helper is clearer and keeps the pages consistent with each other.

The flow around each call does not change. The factory still closes with true before logging, and the method still returns 0. I still need to check that SitePublicFunction is reachable from this page without a new using directive. I also need to search the project for any remaining error.RecordError() calls. A test should make a factory operation throw, then confirm the error is recorded, the factory is closed with true, and 0 is returned.